Cloning a CompatibleSource gives back an object whose versioned interface views still point at the original instance. Any access to the clone through those views reads or changes the source instead. A clone should refer to itself through those views, and the interface-type array may stay shared.

Right now Clone is a plain MemberwiseClone. That copies m_CompatibleSource1, m_CompatibleSource2 and m_CompatibleSource3 as references to the original object. Code that gets the clone and goes through one of those interface fields actually works on the source, which quietly breaks the point of copying. The other parameter classes have the same problem, and I'm fixing each one the same way, so CompatibleSource should match them.

I keep MemberwiseClone for the shallow copy and then retarget the self-reference fields to the copy. m_CompatibleSource1 always points at the copy. Fields 2 and 3 point at the copy only if they were non-null on the original, because a null field probably means that interface version isn't supported, and that has to survive the copy. The interface-type array stays shared, as the doc comment says, and I'll update that comment. A test should check that each non-null field on the clone is the clone itself, that null fields stay null, and that the array reference is the same one the original holds.